Several button behaviours are wrong. A weapon button's icon does not come back when its menu is shown again somewhere else. Two quick clicks on different buttons count as a double click on the second. Three fast clicks give two double clicks instead of one. Setting a button's colour can be wrongly skipped. Menus and weapon selection should look and respond correctly.

Double-click detection in handleOnGUI only looks at time. It fires handleDoubleClick whenever the last click was under 0.35 seconds ago, on any button. It also tries to clear the timer by setting timeOfLastClick to 1000, but the timestamp is then overwritten with the current time after the branch, so a third fast click counts as another double click. I will store the button that got the last single click in a new field. A double click will need the same button as well as the time window. I will record the time and button only after a single click, and reset the timer to -1000 after a double click so it cannot chain. Clicking one button and then another quickly then gives two single clicks.

In the method that turns slider_line back on and sets dirty, lineIcon is never reactivated. Probably that is why a weapon button's icon stays hidden after its menu is shown again at a new spot. I will turn lineIcon on there too, with a null check. SetColour's early return compares against colour, which probably holds the displayed and possibly tinted value rather than what the caller last asked for, so I will compare against orig_colour. A test should show a weapon-button menu twice at different positions and check that the "RoundButtonICON:" line is active.